The schema editor crashes when an item is moved or deleted while nothing is selected. This happens when a container's child is moved up or down without selecting it first. It also happens when the delete button is pressed twice and both confirmation dialogs are confirmed: the second confirmation fails after the first has already cleared the selection.

Separately, after the root of the schema is deleted, switching to JSON mode still shows the old schema text instead of an empty box.

Both cases should work cleanly, and the canvas tests should cover them.

In SchemaEditor, RemoveDropItem, DropItemMoveUp and DropItemMoveDown each start by writing selectedDropItem.IsSelected = false and then setting the field to null. That assumes something is always selected. It is not guaranteed. A move can be invoked on a child that was never clicked. Opening the delete dialog twice leaves a second confirmation pending, and by the time it runs the first removal has already nulled selectedDropItem. In both cases the dereference throws. The smallest correct fix is a null-conditional assignment, selectedDropItem?.IsSelected = false, in all three methods. Clearing the field afterwards is still correct whether or not anything was selected. I prefer this to early-returning when nothing is selected, because moving an unselected item is a legitimate operation and should still reorder the siblings.

SwitchToJsonOperationMode only regenerates schemaJsonCode when a root item exists. Otherwise it leaves whatever text was there, which is stale once the root has been deleted. I'll add an else branch that sets schemaJsonCode to string.Empty, and update the doc comment so it says the text is emptied instead of kept.

In CanvasTests, I'll click the error button twice and confirm both dialogs to pin down the double delete. Since the dialog clicks complete asynchronously, the emptiness assertions should go through Page.WaitForAssertion. For moving, MoveSwapsSiblingsAndStopsAtTheEnds becomes async. It takes the first child of the "Schema" drop item, with nothing selected, calls DropItemMoveDown and then DropItemMoveUp through Editor.InvokeAsync, and checks the order flips and flips back. For JSON mode, after deleting the outer container in the nested test, the JSON textarea should be empty. Switching back to the editor should leave HostSchema null and no container zones.

The same timing issue affects the property tests. Clicking a drawer button while a previous dialog is still closing is flaky, so a helper there should wait for no open dialog, click, and then wait for the new one. The JSON round-trip helper in EditorHost should also wait for the textarea to disappear.